The service constructors name their validation-dictionary parameter `daRules`. That name is unclear and doesn't say what the argument is. Rename it to something descriptive across the service classes. Callers, IntelliSense and the docs should then show a meaningful parameter name.

Right now `ProcessService` has two constructors. The one-argument form takes an `IValidationDictionary` called `daRules` and chains to the two-argument form with a new `ProcessRepository`. The two-argument form stores `daRules` in `_valDictionary` and the repository in `_repository`. Neither is checked for null. The name `daRules` doesn't say that the argument is a validation dictionary. The field is already `_valDictionary`, so the parameter is the odd one out. I'll rename it to `validationDictionary` to match its type. I won't shorten it to match the field's abbreviation.

Behaviour stays exactly the same. The chaining, the assignments and the lack of null checks are all unchanged. The same pattern appears in the Asset, AssetType, KnowledgeArea, ProcessGroup and ProcessAsset services, so I'll rename the parameter in all of them for consistency. In C#, renaming a parameter breaks callers that pass it by name, as in `daRules:`. I still need to search for named-argument uses. No new test is needed, but existing tests should still construct the services without change.